Some comments in the library code still refer to book types by old names such as btUnknown and btNone, which no longer match the BookTypes enum, so readers can't tell which value is meant. One removal call also carries a needlessly convoluted boolean. Make comments and that expression read clearly.

In the path-to-type lookup, a comment says a missing extension becomes an empty string that maps to btUnknown. The enum the code uses is BookTypes, and the standalone-book constructor checks against BookTypes.None, so the comment probably means BookTypes.None. The same stale naming appears in the StandaloneBook constructor comment about btNone being rejected. I am updating both comments to say BookTypes.None, and I will search for any other leftover bt-prefixed names. Whether the empty-string key really resolves to None through Library.bookTypes still needs a look, since the comment asserts it.

In the delete path, RemoveBookItem gets a ternary that yields false for Remote storage and true otherwise. That equals a plain inequality, BookStorageType.Remote != book.Description.StorageType, so I am writing it that way. Behaviour does not change. Remote books still raise no removal event and local ones still do. Existing tests around deleting cloud versus local books should keep passing unchanged.